Two tests in the collection level test class each open with the same seven lines. Those lines start the game, turn off the calendar, load a collection level scene, ask its generator to build the dungeon, wait up to five seconds for generation to finish, and step once. The only difference between the two copies is the scene name. Further tests that need a freshly generated maze would copy the block again. I want that setup written once and shared, so a test only names its scene and then works with the ready level.

Today EachQuestCampPutsItsObjectsOnFreeTilesFarEnoughFromThePlayer and WalkingIntoTheNextColumnTurnsTheCameraWest repeat the same preparation word for word. Each calls StartGame and sets CollectionLevelScenes.withCalendar to false. Each then starts a scene (Forest in the first, Desert in the second) and takes CollectionLevelScenes.Current. It sends "GenerateDungeon" to the generator, asserts that Host.RunUntil sees FinishedGenerating within 5f, and calls Host.Step. Only the scene string differs, so this is plain duplication.

I'll pull that sequence into a static helper that takes the scene name and returns the Level. A test attribute or a constructor fixture would not fit, because each test needs a different scene and needs the Level object back. Keeping the Assert.True on generation inside the helper is fine: a timeout still fails the calling test at the same point as before. The order of the steps stays exactly as it is. withCalendar must be set after StartGame and before StartScene, and the helper keeps that order. A short doc comment will say the level has no calendar and that its maze is generated the way the calendar would start it.

Nothing outside these two tests needs to change. The test bodies after setup keep reading l.player, l.controller.EmptyTiles and GameObject.Find exactly as they do now. No new behaviour is being tested, so the existing assertions are the check. Both tests should still pass unchanged against Forest and Desert.